The village tax-collection test passes without checking two things. It does not confirm that the spring's produce time read from the table comes out in minutes as the village expects. It also does not check that the town hall's mark over the village shows the collected gold. Both should be pinned so regressions in unit conversion or the tax display get caught.

Today the test reads Village.GetRubySpringProduceTime() into a local named minutes and uses it to move the server's and game's clocks forward. It never checks the value. The table gives the spring's time in hours while the village reads minutes, so a slip in that conversion would go unnoticed. The test would just advance by the wrong amount and might still pass. I'll assert the value is 60 right after reading it. That ties the test to the one-hour table entry and to the conversion itself.

At the end, the test checks that received gold matches twice GoldCollectionPerHour and that Me.Gold is the earlier gold plus that tax. The player-facing feedback goes unchecked. I'll find the VillageTownHallTaxUI and assert that one of its Text children, inactive ones included when searching, reads "+" followed by the tax amount and is itself active. That rules out a stale or hidden label passing the test.